Clicking the restart button for the iAdmin Mobile service in Server Config says the restart succeeded even when the service never starts, because every error is swallowed. A restart that fails should be reported as a failure, with the reason, so the administrator is not misled.

Today SC_RestartiAdmin_Click runs entirely under On Error Resume Next. It stops the service, waits for Stopped, starts it, and waits for Running. If Start throws, execution still falls through to the "restarted successfully" message box, so a service that cannot start is reported as healthy. Resume Next is right for the stop phase, because the service may already be stopped and that should not block the start. It is wrong for the start phase.

So I keep Resume Next up to the stop wait, then switch to On Error GoTo a Failed label before SC.Start. That label shows a critical message beginning "The iAdmin Mobile service could not be restarted" with Err.Description. I add Exit Sub after the success message so the failure branch does not run. I am not adding a timeout to the waits here. The test lists the service as not running, checks that SC_Status reads "Offline", clicks restart, and asserts that the last message starts with that failure text. It restores Services.txt in a Finally block.